In the extension-rename routine, the local variables holding the file's current extension and its replacement are named OldExt1 and NewExt1. Beside the OldExt and NewExt parameters (the search and replace patterns), the "1" suffix makes them easy to confuse. Renaming them to say what they hold makes the method easier to read and maintain. Behaviour must not change.

This method splits OldPath into directory, base name and extension, with the leading dot trimmed from the extension. It then rewrites that extension either with a literal string Replace (when Chk is true) or with a case-insensitive Regex.Replace using OldExt and NewExt. Finally it rebuilds MovePath from the directory, the name, a dot and the new extension. The trouble is naming: OldExt1 holds the file's actual extension, while OldExt is the search pattern, so the near-identical names invite mistakes such as passing the pattern where the extension belongs.

I'll rename OldExt1 to FileExt and NewExt1 to NewFileExt. The parameters stay as they are, since callers depend on them and the request only concerns locals. Every use of the locals needs updating: the try block's replacement, the MovePath concatenation, and possibly the code between the hunks that handles files with no extension, which I still need to check. Nothing should behave differently. Existing checks on literal versus regex replacement, case-insensitivity, and MovePath equal to OldPath should still pass unchanged.